Some flows, such as a retry screen that can lead back to login, need to drop everything the user has stacked up (open popups, modal pages and pushed pages) and land on a root page. Afterward, going back must not return to the screens that were left. Today there is no single navigation call that does this.

The extensions on INavigationService already include helpers that remove pages from a navigation stack, and PopAllNavigationAndPages(false) is the one I expect to empty the modal and pushed pages. Popups live on Rg.Plugins.Popup's own PopupNavigation.Instance stack, and the new ShowPopupAsync helper pushes popups onto that same instance. So clearing Xamarin's stacks alone would leave a popup floating over the new root. I need to call PopAllAsync(false) on the popup stack first, then clear navigation, then route.

For the destination I use a shell absolute route, "//" followed by the view type's name. Because the route is absolute, the back stack cannot return to the old pages. This assumes each root page is registered under its type name; that still needs a look for LoginPage, which the retry view model now aliases as LoginView. The helper is generic on both the view and its view model, matching the existing mapping style, although only TView is used.

A test should check the order of the calls and that no popup or modal remains after navigating. It should also cover the case where nothing is open, since popping must then be harmless.